The knights screen in the built test scene has only two pages, info and group, so the guild's buildings cannot be reached or exercised. It needs a buildings page opened from its own tab in the knights tab bar, with its category tabs, a building card showing its current effect and a donate button, a donation dialog with three material slots that can be raised, lowered, maxed, committed or cancelled, and a reward panel that closes on a click. Without this, the donation flow and its reward display can't be driven or checked.

Right now `Members` creates the `KnightsGroupPage` with the `Page` helper and puts it in a `pages` array beside the info page. It then loops over that array and wires one button on `tab.tabBar` per page. Each button is found by stripping "Knights" and "Page" from the page's name, lowering the case and appending "Tab". No buildings page exists anywhere in this scene setup. The page's inspector fields (its tab grid, card prefab, donation page and reward panel) are left unbuilt, so nothing in the scene can open it or call into it.

The cleanest entry point is to create a `KnightsBuildPage` the same way as the group page, under "/knightsbuild/", and add it to `pages`. The existing loop then derives "buildTab" from the name "KnightsBuildPage" and wires it exactly like the others. Special-casing its button outside the loop would duplicate that logic and could drift from it. The page's own internals are larger than anything else in `Members`, so I'll give them their own `Buildings` method and call it at the end, after the friend card wiring, once `build` exists.

Inside `Buildings` I mirror what the page expects. There are five category tabs under `tabGrid`: the first is named "000", which stands for "all", and the rest are "tab1" to "tab4". Each has a "Label" that goes into `tabLabels` and an "activeMark" sprite that starts hidden. Each hands both its mark and its own name to `OnClickTab`, so the handler can light the right highlight and read the category. The building card prefab gets its three `buildingInfoLabel` entries in a fixed order: effect, next effect, material. Only the first is visible at the start. The card's donate button passes the card itself to `OpenHelpGuildBuildPage`.

The donation page starts closed. Its three slots are new GameObjects named "0", "1" and "2", so the slot's "name" passed to `AmountUp`, `AmountDown` and `SetUseMax` is the slot index as a string. Each slot's name and use labels fill `nameLabel` and `UseLabel`, and the slot itself goes into `useObject`, so the three lists line up by index. The commit button needs two delegates: first `OnHelpGuildBuild` on the build page with the help page as argument, then `Cancel` on the help page, so committing also closes it. I look the button up again with `transform.Find` to attach the second delegate to the same object. The order matters if `On` appends delegates in sequence, which it probably does; that needs a quick check. The cancel button only calls `Cancel`. The reward panel and `getItemPanelControll` start inactive, and a click on the panel calls `GetItemPanel.Close`. That pairs with `Show`, which activates it with the item name from `GetAnyName`.

Alongside this, other parts of the project change: `KnightsGuildBuilding` gains its donated `resource` list, `ClientData` gains lookups for building rows by id and by building and level, and `GetAnyName` names whatever reward arrives. The page code that uses these fields and handlers has to exist with the exact method names wired here, or the delegates will point at nothing.

A test should pin down the following. The knights tab bar now wires a "buildTab" that opens the build page. There are exactly five category tabs, the first named "000", and their marks start hidden. Only the effect label shows on a fresh card. The donate button opens the closed donation page. The slot buttons pass "0" to "2". Commit calls `OnHelpGuildBuild` and leaves the page closed. A click on the reward panel hides it again.